Unsubscribing from an event on one of the LormeFen control event wrappers throws a NullReferenceException if nothing was ever subscribed on that object. This happens, for example, when cleanup code runs `-=` for AfterZonesChanged, MouseButtonDown and the other events without a matching `+=`. Removing a handler that was never added should do nothing, as it does for ordinary .NET events. Today the exception escapes from the accessor, which makes defensive teardown and dispose paths crash. The same should hold for every event on every sibling event wrapper in the project.

Each remove accessor in this file walks m_aEventSinkHelpers, the list shared by all the events. It looks for a sink helper whose field for that event is non-null and equal to the handler passed in. On a match it removes the helper and breaks out. The loop bound cnt is read straight from m_aEventSinkHelpers.Count before the loop starts. That read assumes the list already exists.

The list is probably only created when the first handler is added, together with the connection point setup. Until then it is null. A `-=` on a fresh object therefore dereferences null when the loop bound is read, before any comparison happens. The same is true for every accessor here: AfterZonesChanged, BeforeZonesChanged, ActiveZoneChanged, the custom drawing and custom paint pairs, ReorderingFinished, MouseMovedTo, MouseButtonUp and MouseButtonDown. I still need to confirm where the list is actually allocated and whether anything sets it back to null after the last sink goes away.

One option is to allocate the list up front in the constructor. That would touch object setup and might be tied to how the connection point is established, so I would rather leave the lifecycle alone. An early return at the top of each accessor is another option. But the loop sits among lock handling and other code I don't want to restructure, and a return could skip whatever follows the loop. The smallest change is to treat a null list as a count of zero when cnt is computed. The loop then simply doesn't run, and the rest of the accessor keeps its current shape. Element access m_aEventSinkHelpers[inx] only happens when inx < cnt, and cnt above zero implies the list is non-null, so the body needs no separate guard.

Edge cases. A null list now gives zero iterations and no removal. A list that exists but is empty already gave zero iterations and still does. A populated list behaves exactly as before, because the non-null branch reads the same Count. The comment about cnt being taken before removal, with each match ending in a break, remains true. I should check what happens after the loop when nothing matched, since that path now also runs for the null case. It probably releases the lock and returns, but it shouldn't assume a sink was found or that the list exists. If the accessor runs under a lock, as the siblings do with Monitor.Enter, a concurrent reset of the list between the null check and the Count read is probably excluded. I'll verify that holds here too.

The same pattern appears in the other event wrapper files: the Tec sinks, the Dmc and Wfvc tempSinkCount loops, and the versions that read this.m_aEventSinkHelpers.Count into a local count before `if (0 < count)`. Each of those gets the same null-as-zero guard so all wrappers behave alike. I'll also look for any other place that reads Count, or indexes the list, without having added first.

A test should create each wrapper without subscribing anything and remove a handler for every event, expecting no exception. Next, it should add a handler, remove it, and remove it again, expecting the second removal to be a no-op. After a no-op removal on a fresh object, a later add must still connect and deliver events. It's also worth checking that one event's `-=` on an object with only other events subscribed leaves those subscriptions intact.